When the game starts offline, no player key is ever created. After the connection comes back, opening the ranking still fails, and the player is never registered or shown among the records. The wanted outcome is that the first ranking access after going back online registers the player, so their record appears in the ranking and the ranking works.

Right now the Ranking component reads the key with ES2.Load<string>("userKey") both when it updates the high score and when it fetches the top five by HighScore. It assumes the key already exists. An offline launch skips registration, so once the network returns, those loads find no "userKey". The ranking cannot register the player and cannot show their entry. I prefer to register lazily at the point of use, checking ES2.Exists("userKey") before loading. In the high-score update path I call FirstRegistData. In the ranking fetch path I call UpdateData so the stored name and HighScore get written. Re-running registration at title load would need a reachability watcher, and it would still miss players who go online mid-session.

I need to confirm that FirstRegistData and UpdateData both save "userKey" before the load that follows, and that calling UpdateData from the fetch path cannot recurse back into it. The existing offline test already checks that nothing is registered and that the error sits under RankingPanel. I extend it: go online, close the panel, open the ranking again, then assert that an OwnRecord exists and that the player's database entry has the default name "GUEST".